The desktop app's brain section has no end-to-end coverage of form management. Nothing checks that saving a form without a name is refused with a notice, that fields added in the editor keep their name, type and required flag when the form is saved, or that deleting a form asks for confirmation and then actually removes it on the server. Add a journey test that exercises this flow through the real UI and checks the result against the API. A regression in any of these steps would otherwise go unnoticed until a user hits it.

The brain tests already drive the GTK desk app through its UI helpers. DeskProgram.Action switches pages, WaitLabel waits on a label, Tip and Named find widgets by tooltip or name, and a BrainService built on ApiAsAsync lets a test check what the server holds. Other journeys, such as dictation, follow the pattern of acting in the UI and then asserting against the API. The form editor has no such journey. I'll add one, J55_FormFieldsThenTheFormDeletedAfterConfirming, in the same style.

I start signed in with an empty brain, so waiting for "brain.brain_no_forms" pins the empty state. I open the create-form editor and press save before typing a name, which should raise the "brain.brain_form_name_required" toast. Then I fill the name entry, found by its placeholder. For each field I press add-field and wait for a name entry with the "brain.fieldName" placeholder and empty text. Requiring empty text means I pick up the newly added row and not the earlier one. Its parent row holds exactly one DropDown and one CheckButton, so Single() makes the test fail if the row layout changes. I choose indices 1 and 4 and expect them to map to "email" and "date". This pins the dropdown's type ordering, which is intended. One field is required and one is not, so both states of the flag are exercised.

After saving, the list should show "2 brain.brain_fields_n". The server should return exactly one form whose Fields equal the two FormField records in order. Record equality on FormField makes that a single comparison.

For deletion, I find the delete button by its "brain.delete" tooltip, limited to the one whose parent contains a "Booking" label so it targets this form's row. Activating it should open an Adw.AlertDialog. No wait helper for dialogs probably exists, so I poll Adw.Dialog.OpenDialogs up to 100 times with a short sleep, looking for the one whose body is "brain.delForm". Then I respond "yes". Finding the dialog is what shows confirmation is required. The empty-state label must return and FormsAsync must be empty. Finally I go back to chat so later tests start from the usual page. No production code needs to change.